When the game shares a post with a screenshot attached, the share fires in the same frame that the screenshot is requested. The image file has not been written yet, so the post can carry a missing or stale picture. The share should attach the screenshot only once it actually exists.

In gameMode 3, GameMaster calls Application.CaptureScreenshot("screenShot.png") and then straight away calls SocialConnector.Share with persistentDataPath + "/screenShot.png". CaptureScreenshot only writes the file at the end of the frame, so Share reads a path that is empty or left over from an earlier run. The text-only branch has no such timing problem and stays as it is. My fix is to start a coroutine that does yield return null and then shares, which gives the capture one frame to land. I prefer that to polling File.Exists or waiting for a size to settle, because it stays small and keeps the current API. A later Unity callback would also work, but the coroutine needs only a using for System.Collections.

The test has to follow the new timing. After "click GameMaster SharePost" it needs "frames 1" before it reads Play.Said(). The expected share line should now include the attached file's size, " (0 bytes)". That size probably comes from the test double for sharing, and I still need to check it there. The test should pin down that the image path is reported only after that frame, and that the file exists afterwards.